Pasting design items always copies the jump-label settings of the original blocks onto the pasted ones. Some callers, such as the structure editor's paste of blocks whose output jump labels are shown as flags, need to skip that copying. Callers should be able to opt out, while the current behavior stays the default.

Right now, PasteInternal ends with a pass over the original-to-copy pairs. That pass runs only after all connections exist. For each pair where both the original and the copy are blocks, it goes on to fill the copy's jump-label settings from the original. Nothing lets a caller skip this. Copying those settings can clash with flags like the output jump-label flag, which tags each label's Settings with its own node. Any caller that sets up its own labels then has to undo the copy.

I'll add an optional fillJumpLabelReference parameter that defaults to true, so every existing call keeps today's behavior. I'll put the check in the loop's existing skip condition. That way the rest of the paste, including the creation of connections, is untouched. The public PasteDesignItems and the mode-based PasteInternal overload both have to take the flag and pass it down. A test should paste a block with jump labels twice, once with the default and once with false. With the default the copy carries the original's label settings, and with false it does not. Both pastes should still end up with the same items and connections.